The test for RandomNavigation.GetPoint only checks that returned points stay within the side bounds around the target. A GetPoint that always returned exactly the target would still pass. The test should also confirm that the points actually vary along the z axis.

The loop in ToolsTests calls RandomNavigation.GetPoint(from, to, 10, 5) ten times and asserts that the offset from `to` has |z| at most 10 and |x| at most 5. That is a containment check only. A broken implementation that ignores the spread and returns `to` unchanged gives a zero offset every time, and the assertion still holds. I want the test to fail in that case.

I'll keep the bounds check and add a flag that gets set whenever an iteration produces |side.z| above 0.001f. After the loop I assert that the flag is true. I use a small tolerance instead of an exact nonzero check so float noise around zero doesn't count as variation. Ten draws across a ±10 range make it very unlikely that every one lands within 0.001 by chance, so the test should stay stable. I'm not adding a similar check for x, since the z check is enough to catch a constant return. Nothing outside this test needs to change.